String constants across the codebase are read from a class named `s` whose members have names like `EventsV278` or `EventInformationStringsV273`. These names say nothing about the value they hold. That makes the code hard to read and easy to misuse. Every reference should use a clearly named constants class with members that say what they hold, and behaviour should stay exactly the same.

In this file, `GetFileName` builds the monthly events file name. It joins `s.EventsV278`, the year, `s.hypen` and the month. `GetFilePath` appends `s.EventsV279` to `SettingsFile.AllUsersPath` and creates that directory if it is missing. The names `EventsV278` and `EventsV279` don't say that one is a file prefix and the other a folder. Elsewhere, `EventsV278` also looks easy to confuse with `EventInformationStringsV278`. I'm moving all references to `StringConstants`, using `EventsFilePrefix` and `EventsFolder` here. The other files get the same treatment: message form text, serialization keys, and log prefixes such as `EventInformationDeserializer`.

This is purely a rename, and each new member must hold exactly the old value. That matters most for serialization keys like `EventTime` and `Recipients`, which existing saved event files depend on. It also matters for the events prefix and folder, which decide where existing logs are found. A test should check that `GetFileName` for a given date still yields the same string as before, and that previously serialized events still deserialize.